After the employee info section is validated once in masked-SSN mode (for example "XXX-XX-6789"), later validating the same form with a full SSN wrongly fails. Each validation should judge the SSN by the mode requested for that call, so a user can edit a pre-filled masked record.

IsEmployeeInfoSectionValid accepts an expectsMaskedSsn option. A call with it set accepts "XXX-XX-6789". A later default call on the same view model with "212-45-6789" should pass, but it probably rejects the number. My guess is that the masked expectation is stored on the SocialSecurityNumber field, or in some rule it holds, and stays there after the call. I still need to check how the field keeps its validation settings.

The fix I'd rather make is to apply the mode on every call: masked when the argument asks for it, and full format otherwise. Clearing the flag at the end of the masked call would break if that call threw or returned early. The masked path and ErrorMessage must still behave as they do now. The test should pin down this sequence on one instance, first masked then full, and pass the error message to the assert so a failure explains itself.